The UI test that clicks the "案件移送审批表" menu item to open the documents form for case 1500 is unreliable. Its timer can miss the form or act on it more than once. The test should close the form exactly once, record the case number label, and pass every time.

Right now a WinForms Timer polls every 200 ms. It looks for any open FrmDocuments and skips the form while its Editor is still null. It never stops itself inside Tick, so after the form closes a later tick can fire during the modal flow. If another FrmDocuments exists, including one that is not visible or is already being torn down, the timer can find that one, read lbl案号 again, or call Close twice. That can leave extra entries in texts. The timer is only stopped after Dialogs.Answer returns, and it is never disposed.

My plan is to match only a form where Visible is true. A visible form has probably finished loading, so its Editor check can go. I will call close.Stop() as soon as a visible form is found so it runs only once. I will also lower the Interval to 100 ms so the form is picked up sooner. After the click I will dispose the timer rather than only stopping it. The test should still assert that texts holds exactly the one case number, which guards against reading the label twice.